The test classes name their tests and comments after a numbered job list. This file's header says "Jobs 12-15", its test methods are called things like Job12_BotsWalkTheNetwork and Job15_ColourRamp, and every comment starts with "Job 12:" or a similar tag. The numbers point to a list that nobody reading the tests can see, so they mean nothing to a maintainer and will drift whenever the grouping changes. The numbers should go from the test names, the header and the comments. Each test should be named only for the behaviour it checks, and the descriptions should stay as they are.

Right now the demo tests in DemoTests carry job numbers in three places. The file header reads "Jobs 12-15". Each [Fact] comment opens with "Job 12:", "Job 13:", "Job 14:" or "Job 15:". Each method name starts with a JobNN_ prefix: Job12_EditorBuildsWaysAndGizmos, Job12_BotsWalkTheNetwork, Job13_CameraDemo, Job13_Shakes, Job14_FreeLook and Job15_ColourRamp. The descriptive part of every name and comment already says what the test checks. The number only ties the test to an outside numbering that the code never explains.

That numbering is the problem. It turns up in test runner output and filters, so someone filtering on "CameraDemo" sees "Job13_" in front and has to guess what 13 means. It also couples the files: the menu tests take 1–7, the city tests 8–10, the traffic test 11, and this file 12–15. Any regrouping would force renames across all of them. The same cleanup is running through the menu, city and traffic test classes, so this file needs to match them.

I could have kept the numbers and explained them in a header, or moved them into an xUnit Trait so runners could still group by job. Both options keep a numbering that no longer carries meaning. Plain behavioural names are simpler and read well in runner output, so I am dropping the prefix rather than moving it. The header becomes "Waypoint bots, the camera demo, free look, the colour-ramp effect; and the rules under them." Each comment keeps its sentence with the tag removed, and its first letter is capitalised: "The editor's buttons…", "Keys 1-4 switch…", "Space shakes once…", "Once the dialog is closed…", "Every frame the main camera's picture…".

The bodies stay exactly as they are. The scene starts, the seeds, the frame counts and the assertions are all untouched, so behaviour cannot change. The edge case to watch is name collisions. The new names are unique within DemoTests, and methods in other classes like Settings, Store or Garage are scoped to their own classes, so the same short name elsewhere does no harm. I do need to check the rest of the project for anything that refers to the old names by string, such as a CI filter, a runner settings file or documentation that selects "Job12_" or "Job13_". Those would silently match nothing after the rename, so they need a look before I finish.

No new test is needed because nothing functional changes. What needs confirming is that the suite still discovers and runs all six demo facts under their new names, together with the renamed tests in the other classes, and that each still passes. A quick check is to run the whole test project and confirm the test count hasn't dropped. It is also worth grepping for "Job" across the test sources to make sure no stray numbered comment or name is left over.